The driver reads decimal settings from its XML configuration: the start-up spin time under FELPORGESI_IDO and the left and right weight multipliers. Today it turns every dot into a comma and parses with the machine's current culture. That only works where the decimal separator is a comma. On other regional settings, such as English Windows, the values parse wrongly or fail, which breaks the timer interval and the weight scaling. The settings should read the same on any machine, whether the config uses a dot or a comma.

In the constructor, StartingTimer.Interval is set from FELPORGESI_IDO/@ERTEK: the value is converted to a double and multiplied by 1000. MultiplierWeightLeft and MultiplierWeightRight come from ELEKTRONIKA/SZORZO_TALPERO_BAL and _JOBB. All three calls run Replace('.', ',') and then Convert.ToDouble with no format provider, so they use the current culture. On a comma-decimal locale that is fine. On a dot-decimal locale, "1,5" probably reads as a group separator and comes out as 15, or the parse throws. The timer interval and the weight scaling then end up wrong. Other drivers in the project use the same pattern, and they get the same fix.

I could switch the current thread's culture at start-up, but that would affect everything else in the process and still leaves each parse fragile. Instead I will go the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture. That accepts both spellings in the config and does not depend on the host locale. The integer reads such as RelayLeft and RelayRight, and the INI-based null values, do not involve decimal separators, so I leave them alone.

Edge cases: a value with thousands grouping would break either way, but these are small multipliers and seconds, so it should not occur. The time is still rounded through Convert.ToInt32 after the multiply by 1000, as before. A test should load config values written as "2.5" and as "2,5" under both a Hungarian and an en-US culture. It should assert that the interval is 2500 ms and that the multipliers match in every case.